Blood batch meshes leak. Clearing the batch list, or dropping a batch whose GameObject was destroyed elsewhere, discards the entry but leaves its Mesh alive. Over long sessions, scene reloads and ragdoll deaths, orphaned meshes pile up in memory. They should be freed along with their batches.

Right now `Clear()` destroys each batch's `Go` and then empties `_all`, `_open` and `_fifo`. The upload loop walks `_all` backwards and calls `RemoveAt` on any batch whose `Go` is null. Neither path touches `b.Mesh`. A Mesh created at runtime is its own Unity object, and destroying the GameObject does not release it. Once the list entry is gone, nothing holds a reference to the mesh any more and it is never destroyed. So in both places I destroy `b.Mesh` when it is non-null, right next to the existing GameObject handling. I don't try to rely on unloading unused assets or on some scene-level cleanup, because the batch is the clear owner and knows the exact moment the mesh stops being used.

The null checks matter in both paths. A batch may never have created a mesh, and Unity's overloaded null also covers a mesh that was already destroyed. The stain manager has the same ownership pattern and probably needs the same treatment in its clear, parent-died and release paths, plus `BloodMaterials` for replaced materials. A test should show that after `Clear()`, or after a batch's GameObject is destroyed externally and one update runs, the mesh count does not grow across repeated cycles.